The hours pane's side chart has to keep working now that the people-hours data can leave a client line's planned hours or a staff member's expected hours empty. A missing figure should count as zero. It should not break the Clients and Staff totals or drop the row. The Clients head is the sum of planned, open, rostered and worked hours. The Staff head is the sum of expected, planned and worked hours. Each bar's stacked parts must still add up to its head. The travel and match grids must still sort descending by default.

Today the side chart sums `l.PlannedHours + l.OpenHours + l.RosteredHours + l.HoursWorked` across client lines. For staff it sums `s.ExpectedHours + s.PlannedHours + s.WorkedHours`. These totals go into `clientsHead` and `staffHead`, which are plain doubles. The same planned and expected sums are passed to `SideBar` as the first stacked figure. Once `PlannedHours` on the line DTO and `ExpectedHours` on the staff DTO become nullable, those expressions produce nullable results. They no longer fit a double or the `SideBar` arguments. The DTOs now offer coalescing accessors that turn null into 0. I'll read through those rather than put `?? 0` in every lambda. That keeps one rule for what a missing figure means, in the place that owns the data.

I'll apply the switch to both the head sums and the stacked first figure. That way the bar's parts and its head agree. Summing the raw nullable values is the wrong fix. Sum over nullable doubles skips nulls, but mixing nullable and non-nullable terms inside the lambda still yields a nullable per-row value. A row with any null term would then drop out entirely, including its open and worked hours. The `people` filter still tests `s.ExpectedHours > 0`. A lifted comparison on null is false, so a person with no expected hours but some planned or worked hours is still kept. I'll leave that filter as it is. A side whose total is zero or empty still gets no bar, because of the `> 0` checks.

Separately, the `GridSort` constructor's parameter now appears to be spelled `Descending`. The named arguments in `_travelSort` and `_matchSort` need to match it or they won't compile. Other consumers of these DTOs probably need the same review.

Tests should cover three cases. A client line with null planned hours should add only its open, rostered and worked hours. A staff row with null expected hours should still count its other figures. Each bar's stacked figures should sum to its head.